The AES routine that protects the tool's account information (.cif) lives entirely inside the account-file encryption class. It is tied to one key built from the admin-account key constant and a key number. Other parts of the admin console need the same string encryption with their own key strings. Copying the routine would let the copies drift apart. I want a single shared way to encrypt and decrypt a string under any key string. Account files that already exist must keep decoding exactly as before, because users' saved .cif data has to stay readable.

Today the `AESCryptographyManager` constructor takes the SHA-256 of `CmnDefine.ENC_SYSTEMADMIN_USERACCT_KEY` plus the key number and keeps the 32-byte result. `Encode` creates a fresh IV, encrypts the UTF-8 text with AES-CBC, and returns Base64 of the IV followed by the ciphertext. `Decode` reverses this: it reads the first 16 bytes as the IV and decrypts the rest. None of this can be reached with an arbitrary key string.

I'll move the whole routine into a static helper that takes the key string on every call and derives the AES key from it there. The manager then only builds its key string and delegates. Another option is to let other callers create the manager, but its constructor forces the admin-account prefix, so that doesn't fit callers with their own keys. Deriving the key on each call repeats one hash per operation, which is negligible here. The main constraint is byte compatibility. The hash input has to stay the UTF-8 of the same concatenated string, and the layout has to stay IV then ciphertext in Base64. Otherwise existing .cif files stop decoding.

The public surface of the manager (the int constructor, `Encode`, `Decode`) stays the same, so callers should still compile. I'll still look over them. The `System`, cryptography and text usings are no longer needed in this file. Edge cases keep their current behaviour. Invalid Base64 still throws, and input shorter than 16 bytes still fails when the IV is copied. Encoding is not deterministic because each call gets a random IV, so tests must not compare ciphertexts. A test should round-trip text, including non-ASCII, through the manager. It should also check that the helper, given the admin key plus the key number, decodes what the manager produced. It should also decode a .cif value saved before the move.